The end-to-end tests that inspect the phone's SQLite database build their queries by pasting literal values such as record titles and command type names straight into the SQL text. That fails as soon as a value contains a quote, for example a title like "Bob's fall". It also differs from how the rest of the code talks to the database, and it invites copy-paste mistakes. I want every value these checks compare against passed as a query parameter. The assertions must check exactly what they check today, with the same expected counts and results.

Today the database checks in these tests build their SQL with the compared value baked in. The wait loop polls `RecordEventEntity` for a row with the title 'Saved'. The refresh test counts `PullResponsibilitiesCommand` rows in `CommandEntity` and expects between 3 and 5. The edit test joins events to records on the title 'Trip'. The submit test reads `SyncId`, `SyncVersion` and `WorkflowEntityStateName` for 'Slip in hall'. The delete test checks that no active 'Trip' remains, that its events read "Saved,Deleted", and that no `PushRecordCommand` is queued. All of them go through either the file's `Count` helper, sqlite-net's `Query<RecordEntityRow>`, or `QueryScalars<string>`.

The trouble is not what these queries test but how they carry their values. A literal inside single quotes breaks on any title with an apostrophe. The literal also hides the value inside a string, where it is easy to miss when a fixture title changes. Parameters make the value a plain C# argument, and the query text becomes a fixed shape. That matches how sqlite-net is meant to be used.

`Query<T>` and `QueryScalars<T>` already take a `params object[]` after the SQL, so for those I only move the value out and put a `?` in its place. `Count` is the part I need to check. It probably takes only the connection and the SQL right now. I'll give it a trailing `params object[] args` and forward them to whatever scalar call it makes, likely `ExecuteScalar<int>`. Because the new argument is `params`, existing calls with no values, such as the `SyncId IS NULL` check, compile unchanged. Other test files may share this helper or have their own copy, and those still need a look.

I'm not adding typed helpers such as a count-by-title or count-by-command-type method. The queries vary too much for that: joins, an extra `Active` condition, ordering. A generic parameter list keeps each query readable where it sits. I'm also leaving literal-free parts alone, like the bare `Active` boolean column and `IS NULL`. Those are not values that need binding.

The one real hazard is order. The join in the edit test now has two placeholders, `r.Title = ?` and `e.Title = ?`. The arguments must go in as "Trip" then "Saved", or the query silently returns zero and the test fails misleadingly. I'll read each call against its placeholders. The count inside the wait loop matters in a different way: if binding went wrong, the loop would never see the saved event and would simply time out. The file move that follows it has to stay gated on the same condition.

No new test is needed. The existing assertions are the check, and the expected values stay the same: the 3 to 5 pull range, the single saved event and push command for 'Trip', the submitted state for 'Slip in hall', and "Saved,Deleted" with no pending push after deletion. If those pass as before, the refactor kept their meaning. If I want proof that the parameters really bind, I could run one of these counts against a title containing a quote. That is beyond what this task asks.